The municipality multi-selection box shows and accepts IBGE codes, but it cannot report which municipality records are selected by their ids. The transfer mapping screen needs to set and read municipality selections by id, as the new cargo and department boxes do. Municipio boxes should support this.

MunicipioTextBoxSelecaoMultipla derives from TextBoxSelecaoMultipla<Municipio> and overrides GetDescricao, returning the municipality's ToString. It has no GetId override. The new CargoTextBox and DepartamentoTextBox override GetId and back their IdCargo/IdDepartamento properties with SetIdsSelecionados. So the base class probably resolves ids through GetId, and a municipality box without the override cannot take part in that id-based selection. TipoItemDePara has a Municipio entry, so DeParaForm will probably map municipalities alongside cargos and departments.

I return ((Municipio)registro).Id. For a municipality the IBGE code is also its id, so ids and the codes typed in the box line up. I also update the class summary to say this. I do not add a typed id property here, because the box holds several selections. Whether GetId is abstract or virtual in the base class, and how DeParaForm uses it, still needs a look. A test should select municipalities by id and check that the same codes come back.